The synchronous convenience methods on the service board auto-assign resource API (get list, get by id, count, post, put, patch, delete) take an `operationIndex` argument, but the value the caller passes has no effect. The call always behaves as if the default were used. The WithHttpInfo forms respect it, so the two ways of making the same call can behave differently. The wanted outcome: whatever `operationIndex` a caller gives to any of these methods is honoured exactly as if they had called the WithHttpInfo form directly. Sibling API classes need the same fix.

Each synchronous wrapper in this class declares `int operationIndex = 0` as its last parameter and then calls its matching WithHttpInfo method. That call passes every other argument: the ids, `clientId`, the filter and paging strings, `page`, `pageSize`, `pageId`, and the body or `patchOperation`. It does not pass `operationIndex`. The WithHttpInfo method therefore falls back to its own default. The caller's value is accepted by the signature and then silently discarded. `DeleteServiceBoardsByParentIdAutoAssignResourcesById` has the same gap even though it discards the response anyway.

The cause is a single missing argument at each call site, so the fix is to add `operationIndex` to each forwarding call. I'm not changing any signatures or defaults. A caller that never passes `operationIndex` should see no difference, but only if the WithHttpInfo default is also 0. I want to confirm that rather than assume it.

I'll append the argument positionally, in line with how every other argument is already passed. I could use a named argument instead, which would guard against parameter-order mistakes. Positional keeps these calls uniform with the rest of the generated-style code. The risk with positional is real, though. On the list, get-by-id and count methods the preceding argument is `pageId`, an `int?`. If `operationIndex` were not the parameter right after it in the WithHttpInfo signature, an int could quietly bind somewhere wrong and still compile. So before settling on positional I need to check each WithHttpInfo overload and confirm that `operationIndex` comes directly after `pageId`, `patchOperation`, `boardAutoAssignResource` or `clientId` respectively. I also need to confirm there is only one overload, so the new argument count doesn't select a different one.

Beyond this class, the same omission appears in the project security role settings, portal configuration project setup and company notes APIs, and probably in more API classes that follow the same template. Those get the identical one-argument fix. I also still need to look at the async wrappers. If they forward to a WithHttpInfoAsync method the same way, they may drop `operationIndex` too, and fixing only the synchronous side would leave the sync and async paths inconsistent. The comments in these wrappers describe return behaviour, such as only Data coming back, errors surfacing as exceptions, and server-assigned ids appearing on the returned copy. None of that changes, and the comments stay as they are.

Edge cases are limited. An `operationIndex` that is negative or out of range for whatever the WithHttpInfo path uses it for will now reach that path instead of being ignored. That can surface an error that callers were previously shielded from by accident. That's the correct behaviour, since the direct WithHttpInfo call already exposes it. The delete wrapper returns nothing, so forwarding there only affects how the request is made, not what the caller receives.

A test should pin down that a non-default `operationIndex` passed to each synchronous wrapper produces the same request as passing it to the WithHttpInfo form. The most direct check is a client configuration where different operation indexes lead to observably different requests, asserting the index actually reaches the outgoing call. Alongside that, a call that omits `operationIndex` should still produce the same request it did before. If the WithHttpInfo methods aren't overridable, the test probably has to observe the request at the HTTP client layer instead.